If the player builds a multiplier streak, saves at a checkpoint, then takes a hit and saves again, restarting the game and choosing Continue brings the old multiplier back. A streak lost to a hit should stay lost across a restart, so the saved value must match the game.

Multiplyer.save only writes its PlayerPrefs key when gots is non-zero. Its comment says this is deliberate, so that an earlier stored value survives, with reset writing zero explicitly. A hit probably drops the count to zero through some path other than reset. The next checkpoint save then skips the key, and the earlier streak stays on disk. After a reboot, Continue reloads that stale count. I could make the hit path call reset, but that treats one caller instead of the cause: save should write whatever the current count is. So save will always call SetInt, and the comment about skipping zero goes away. I still need to check that no caller relies on a zero count leaving an older value in place, for example during loading.

The test continues at level 01/01 and fires "eatenemy" ten times. It saves at that level's marker and checks that the multiplier reads 3. Then Frogo.getMe().hurt(1) is called and the marker saves again. The test reboots from the same prefs path, taps continue, and expects the multiplier to read 1.